The ClientType enum carries two spellings for the same three clients: Beike, Launcher and Jalleren, plus the upper-case aliases BEIKE, LAUNCHER and JALLEREN that the Lecture code uses. The duplicate names are confusing and inconsistent. We want a single name per client, with the Lecture code using the same names as the rest of the codebase.

Today ClientType declares BEIKE, LAUNCHER and JALLEREN as aliases equal to Beike, Launcher and Jalleren. BuildApiClient switches on the upper-case names: BEIKE returns BeikeApiClientHelper, LAUNCHER returns LauncherApiClientHelper, and JALLEREN or any other value falls to JalleRenApiClientHelper. The helpers pass the same upper-case names to RestSharpUtil.AddHeader. Because the aliases share underlying values, the two spellings compare equal, so only the spelling differs. The duplicate members add noise and invite mixed usage. I want to drop the aliases and keep the mixed-case names.

Going the other way, keeping the upper-case names and dropping Beike, Launcher and Jalleren, would probably touch more callers, since the aliases were described as the names the Lecture parts use. Once the aliases are gone, every BEIKE, LAUNCHER and JALLEREN reference breaks. So the switch cases, the doc comment's see-cref targets, the inline comment and each helper's AddHeader call all need renaming, and any other project referencing the aliases still needs a search. Behaviour should not change, including the default fallthrough. A test should check that BuildApiClient returns the expected helper type for each value and for an unlisted value such as LECTURE.